The connection-settings form is hard to read and maintain. Locals in the proxy-port check and in the proxy/authentication enabling logic have meaningless names like result, num, flag and flag2. Two event handlers don't match what they belong to: the load handler is named after some other form, and the proxy checkbox handler spells the control differently from the control itself. This makes the code harder to search and review. The names should describe their purpose and match the form and control they serve, with no change in behaviour, validation or error messages.

ConfigurationFromScreen declares result and num. num is 2^16 computed with Math.Pow. When cb_autoconnexion is checked, the method parses tb_port.Text into result and throws if parsing fails, or if the value is not strictly greater than 0 and strictly less than num. The error text is an encoded resource string with num appended. gbDisplayInfoConnexion reads cb_autoconnexion.Checked into flag and uses it to enable the URL, port and remember controls. It then builds flag2 from flag and cb_remember.Checked and uses it to enable the login and password fields. None of this is wrong, but a reader has to work out what each variable means from how it is used.

The plan is to rename the locals and leave the expressions alone. result becomes port and num becomes portLimit, which says that it is an exclusive upper bound. flag becomes useProxy and flag2 becomes useProxyAuthentication, because the existing comment already says the login fields depend on both the proxy box and the authentication box. I'm keeping the Math.Pow computation and the comparison operators exactly as they are. The accepted range stays 1 to 65535, and the value appended to the message is still the same number. Swapping in a literal or a named constant would be a separate decision, and this cleanup doesn't need it.

The handlers are the other half. RecuperationParametres_Load is the Load handler of FrmParamConnexion, the form the login screen opens from its settings link. Renaming it to FrmParamConnexion_Load follows the usual designer convention. cb_autoconnecter_CheckedChanged is wired to cb_autoconnexion, so it becomes cb_autoconnexion_CheckedChanged and a search for the control finds its handler. Both handlers are private and attached in this same file's InitializeComponent. The base.Load subscription and the cb_autoconnexion.CheckedChanged subscription have to change together with the method names, or the form won't compile. I should still search the project for any other reference to the old names before finishing, probably none.

I'm not touching the encoded resource lookups used for texts and control names. Their contents aren't something to interpret. They keep the same indices, so every message and label stays identical. cb_remember is oddly named for what the comment calls the authentication box, but renaming a designer field reaches further than this change does, so I'm leaving it.

This goes along with similar cleanups elsewhere in the project. In the login form, pictureBox1_Click becomes pictureBoxVoirMdp_Click and parametreToolStripMenuItem_Click becomes linkLabelParametre_LinkClicked, each with its designer wiring updated. The archive form's handlers get the conventional sender and e parameter names. A couple of temporaries that only existed to be returned or passed straight on get inlined. The rule throughout is that nothing observable changes.

Since behaviour must stay the same, tests should pin down the current contract. With the proxy box ticked and a valid host, ports 0 and 65536 must throw the range error ending in 65536, a non-numeric port must throw too, and 1 and 65535 must be accepted. With the box unticked, any port text must pass without parsing and the saved port must be 0. For the enabling logic, ticking the proxy box alone must enable the URL, port and remember controls but not login and password. Ticking both must enable everything, and unticking the proxy box must disable login and password even if remember stays checked. Toggling the checkbox must still refresh those states, and opening the form must still load the saved settings, which confirms both event subscriptions are still wired.